The Vulkan backend's mesh pipeline warmup code no longer builds. Its checks against the warmup state enum still use the old name for the "never requested" state, `VkWarmupState.Unknown`, but that state is now called `VkWarmupState.None`. Every place that decides whether to request a mesh pipeline warmup, or its lite no-trace companion, must use the current name. The request-once and lite-fallback behaviour must stay exactly as it is today.

Three places in this backend read `pipelineWarmup.StateOf(...)` and compare the result against the "not requested yet" state. The first requests the lite companion only while the wanted key is not yet requested or still `Running`. The second is the HDR prewarm. It returns early if the key has any known state, and it queues the lite key only if that key was never requested. The third is the no-trace request path, which calls `MeshPipelineMayBuildInFrame` with `trace: false` when the state is that initial value. All three still use `VkWarmupState.Unknown`, and the enum now calls that member `None`. This looks like part of a wider rename of enum members, similar to `RunStatus.Started` becoming `Running` elsewhere.

The fix is a direct rename at each comparison. I am not adding a helper such as an "IsRequested" check. The comparisons are few and already commented, and a helper would only hide a small rename. I need to keep the pattern `None or Running` in the first site, so the lite fallback is still requested during a build. The `!= None` early return in the HDR prewarm must also stay, since it is what makes prewarm run at most once per key.

I should still search the rest of the project for other uses of `VkWarmupState.Unknown`. A test should pin down that an unrequested key reports `None`. It should also confirm that the lite key is requested while the main key is `None` or `Running` and not after that, and that HDR prewarm requests a key only once.